The watering can exists only as a particle effect and cannot be bought. Players should be able to buy it in the shop, place it on the pasture, pay for it, and have it rain big puddles around the spot where they placed it.

Right now the setup builds "prefab_watercan_fx" with only WateringCan, Animator and ParticleSystem and registers it under "particles". Nothing links it to a shop item, so it never shows up in a tab. To make it placeable, the prefab needs a PlaceableObjectData whose item is ItemEnum.ItemWateringCan. It also needs a shop entry registered through SellItem as a placeable item of the new ItemWateringCan class. I set poolType to kConsumableWateringCan so that on purchase the item pulls the can from the pool, plays the animation, and the can returns itself when finished. I am reusing the existing seedling-bag style placeable flow rather than writing a custom one.

The unlock level, the price of 5 petals and the plant tab probably come from level requirement and shop data and still need a look. A test should drag the tile onto the pasture and accept. It should then check that 5 petals are spent and that exactly three new puddles appear within range of the spot, all of them big. It should also check that no can is left in the pasture.